The guide editor throws a null reference error while drawing its GUI whenever the user's step list has not been set yet. Separately, after the editor is destroyed it can still get page-switch notifications. It should draw cleanly with no step data and stop listening once it is gone.

In OnDestroy the editor currently removes only its "NotifyMsg" listener. It also subscribes UpdatePageName to the page-switch event, keyed by GameCore.EVENTTYPE.SWITCH_PAGE.ToString(), probably somewhere in its setup code, and that subscription is left behind. Once the object is gone, a page switch can still call into a dead component. So I remove that listener too, with the same key and handler it was registered with; I still need to check that the registration uses exactly that string form.

In the GUI drawing, passedGkid is read from GameInfo.UserInfo.step[0] after a check on step.Count. If step is still null, for example before user data loads, the Count access itself throws, every frame. I put a null check in front of the Count check, so passedGkid stays 0 when there is no data. A test should draw the GUI with step null and with step empty, and confirm that a page switch after destruction does not reach UpdatePageName.